The retail on-order summary gives wrong results for two filter modes. In "Style" mode, if two selected items share a style description, the summary shows two rows with the same name, and only the first one ever gets filled. In "PO Create Date" mode, lines are grouped by each line's own create date rather than by the PO header's date. The summary should show one row per distinct style description, and PO create-date grouping should follow the header date, so the totals match how users think of orders.

In the "Style" branch, I loop over FilterSettings.Default.StyleDescription and build one cRetailOnOrderSummaryData for each Inventory item, named by StyleDescription. The existing comment already admits the flaw. Items with equal descriptions produce duplicate rows, and the later Find-based lookup only ever matches the first, so the duplicates stay empty. aStyles already collects the descriptions, so I can skip any description it already contains. That way there is one row per description, and every matching detail rolls into it. I could dedupe after building the rows instead, but doing it in the loop avoids creating the row at all. I also need to check that nothing later relies on aStyles or the row list having one entry per selected Inventory item.

For "PO Create Date", the predicate casts aPODetail.CreateDate, so it uses the line's date. I switch it to aPODetail.POHeader.CreateDate and update the comment to match. The rows for this mode are probably built from header dates, but I still need to confirm that, and also that POHeader is always loaded for these details. If the header's CreateDate can be null, the direct cast will throw. Tests should cover two selected items with the same description yielding one populated row, and a line whose own date differs from its header's being grouped under the header date.